Two policy model objects that carry the same unknown JSON fields never compare as equal, because the extra-field part of `Equals` checks reference identity. Value equality should cover those fields by content, and the hash code should agree with `Equals`, so that deserialized objects behave properly in comparisons, sets and dictionary keys.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from identical JSON that both carry unknown fields are unequal even when every typed property matches. `GetHashCode` has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based for the container. The model classes appear to keep unknown fields in `_jsonExtensionData`, a JSON token structure. So I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and keeps the hash consistent with it, without writing my own dictionary walk.

The hash is still added only when `AdditionalProperties` is non-null. I should check that `_jsonExtensionData` is set exactly when that holds, and that null against null still compares equal. The same edit is needed in every model class that has this pattern, including this one. A test should deserialize the same JSON with an unknown field twice, then assert that `Equals` is true and the two hash codes match, and that a differing extra value makes them unequal.